The comment above DEVICE_PROTOCOL_Types points readers to "IDTech_device.24.cs", a numbered file name that says nothing about what the file holds. The comment should name that file by a name that describes its contents, so readers can find it.

The comment over the DEVICE_PROTOCOL_Types enum says that IDG (P2, ViVOpay frames) is 2 and NGA is 3 in IDTech_parse.cs. It then says IDTech_device.24.cs is the place that keeps VP3300 and IDGPro apart. That matters here because the enum folds PROTOCOL_P2, VIVOPAY, VP3300 and dsptGRSICustom all onto the value 2. The name ".24" is opaque, and the partial file it points to is probably being renamed to IDTech_device.RkiCertificatesAndKeys.cs in the other changes. If so, this reference would go stale.

I'm changing only the file name in the comment and keeping the rest of the sentence word for word. No code or enum value changes. There is nothing to test, since this is a comment. I still need to confirm the renamed file exists under exactly that name. I also need to search the project for other mentions of "IDTech_device.24" so none are left behind.